The UI layer still uses the old "Mohawk" prefix for its shared types and helpers: the base mouseover component, the text component, the event-handler interface and the static UI utility class. We want that prefix replaced throughout with "Ixretec" (IxretecText, IxretecUI, IxretecMouseover, IIxretecEventHandler, and so on), so that code and comments use one consistent name. The rename must not change behaviour. Toggles, buttons, labels, sounds and font colours should work exactly as before, and every screen and HUD panel should still build and keep its inspector-assigned references.

ToggleControl derives from MohawkMouseover and implements IPointerClickHandler. Its label field is a MohawkText that Awake fills with GetComponentInChildren, overwriting whatever the inspector assigned. It overrides SetEventHandler, which takes an IMohawkEventHandler. Both setData overloads take that interface too, and the click and hover handlers play sounds through MohawkUI.PlayUIAudio. Every one of these names carries the old prefix. The task is to move the control onto the renamed types without changing what it does. The click sound still picks audioClickOn when isOn reads false, and Awake still overwrites the references.

This is a straight rename, not an adapter layer. I could keep the old names as thin aliases or subclasses, but that leaves two names for the same thing and keeps the prefix we want gone. A clean rename makes the compiler find every use for me. The override matters most. SetEventHandler must take exactly the parameter type the renamed base declares, or the override no longer matches and the build fails. The same holds for every caller across the project: HUD panels, the options screen and flyouts that use MohawkUI.CloneUI, createButtonControl, assignDefaultSounds, the MohawkText.FontColor and FontStyle enums, and the mohawkFontColor and mohawkFontStyle members, which become ixretecFontColor and ixretecFontStyle. I should also drop the now-unused Mohawk.SystemCore import where it appears, and update doc comments that mention the old text type.

The risky edge is Unity serialization. Changing a field's type from MohawkText to IxretecText keeps the reference only if the renamed script keeps its asset identity. Whether the script files can be renamed safely needs a look. The same goes for any serialized fields inside the text component whose names change, such as the font colour and style settings; those may need FormerlySerializedAs-style handling so prefab values are kept. A test should confirm that the project compiles, that a ToggleControl still finds its child label and shows the text passed to setData, that clicking and hovering still play the same clips, and that prefabs keep their text references and font settings after loading.